After a save of the active sessions file fails partway, the file is left empty or partial. From then on, loading it throws and the active session data can no longer be loaded or saved again. A save also fails outright when the data folder does not exist yet. A damaged file should be treated as holding no sessions, and a missing folder should not stop a save.

The loader opens _filePath, deserializes a whole ActiveSessionManager with XmlSerializer and copies its ActiveSessionGroupList. Save opens the file with FileMode.Create, which truncates it before serializing. As the existing comment notes, a failure at that point can leave the file empty or partial. XmlSerializer.Deserialize reports such input as an InvalidOperationException, and nothing catches it today. So one interrupted save makes every later load throw. I am wrapping the deserialize-and-copy in a try that catches only InvalidOperationException. That way a damaged file leaves _activeSessionGroupList as it was, and I/O errors from opening the file still surface.

The alternative is writing to a temporary file and swapping it in. That would prevent damage, but it would not recover a file that is already broken, and tolerating the bad file fixes both cases. A later save rewrites the file in full. The other failure is a missing data folder: the FileStream constructor throws when the directory is absent. Calling Directory.CreateDirectory on Path.GetDirectoryName(_filePath) first handles this, and it does nothing when the folder already exists. Tests should cover three cases: loading an empty file, loading a truncated XML file (both should give no error and no sessions), and saving into a path whose folder does not exist.